Restoring a saved answer in a dynamic-flow option control only works when the options are one level deep: a group with leaf options under it. If the stored leaf sits under a group that is itself nested in another group, the saved value is not restored. Nested child controls can also end up without the flow's command. In addition, a data source the control does not recognise leaves it with no option list at all. Saved selections at any depth should come back in both the picker and rich-selector modes, and unknown sources should give an empty list.

Today, when the control is built with a stored `selectedItem` that has a `Parent`, both the rich-selector branch and the picker branch look that parent up in `_pickerOptions`. Then they select it, which builds `_childBuilder`, and finally call `_childBuilder.SetSelectedItem(selectedItem, false)`. But `SetPickerOptions` filters `_pickerOptions` down to top-level options when no group is selected. So if the leaf's parent is itself a nested group, the `Find` returns null, the top-level group is never chosen, and the leaf is handed to a child that does not contain it. The restore only works for exactly two levels.

The cause is that the full, unfiltered list is thrown away by the filtering step. I will keep a copy of it in the control before filtering. Then I can walk `Parent` keys from the stored leaf upward to the top-level group and build the full path from top to leaf. The top builder selects `path[0]` exactly as it does now, through `HandleSelectedItemChanged` in rich-selector mode or `_picker.SelectedIndex` in picker mode. After that I go down the chain: each child builder gets `SetSelectedItem` for the next element, which builds its own child, and I move to that child's `_childBuilder`. I stop when the path ends or a builder is null. I prefer this over having each child re-resolve the leaf's ancestry itself. The top builder is the only one guaranteed to see the unfiltered list before the shared `_controlMetadata.SelectedParent` narrows things. One explicit path also keeps the order of selection predictable. I need to check that the filtering in `SetPickerOptions` produces a new list rather than mutating the one I keep, or the saved copy would be filtered too.

The command has a related problem. `_command = command` is assigned only at the end of building the view, after the restore has already created child builders. Any child built during restore probably gets its command from the parent at creation time, so it would have none. I will route that final assignment through a small setter that also pushes the command to `_childBuilder`. That setter calls the same setter on the child, so it cascades down the whole chain. Restoring still passes `false` everywhere, so rebuilding a saved value does not move the flow forward.

The `ReturnControlOptions` default case returns null for an unknown `DataSource`, and the Parent filter in `SetPickerOptions` then runs on that null. I will turn null into an empty list at the call site so filtering and the new full-list copy are always valid, and update the comment in the default case to match.

There are edge cases to cover. If the leaf's parent key is not in the full list, the path is just the leaf. `path[0]` is then the leaf itself, and no nested restore happens, so the stale-data behaviour changes slightly from passing null, and that is worth checking. If the chain of builders is shorter than the path, the loop simply stops. A two-level hierarchy must give exactly the old behaviour: the parent first, then the leaf in the direct child.

Tests should pin down several things. Restoring a leaf three levels deep should select the correct option at every level, in both picker and rich-selector modes. Selecting `path[0]` should still not fire the command. After the view is built, every child builder in the chain should hold the command. An unknown data source should produce an empty option list without throwing.